The .NET wrapper has no way to read or write a box's virtual memory areas (RAM1, RAM2, RAM3) when the area is protected by a password. Applications that protect their data this way cannot use the library for it. ReadRAM and WriteRAM should accept a password, where null means none. A read with size 0 should return everything from the offset to the end of the chosen area. A password longer than the box accepts should fail with a clear library error before anything reaches the box. Both calls should work from any thread, as the other box calls do.

The native layer exposes CBIOS_ReadRAM and CBIOS_WriteRAM, and both take a password buffer and its length alongside the RAM id, offset and data. The managed class has no way to supply that buffer, so a protected area cannot be reached from .NET. Other box calls on this class send themselves through `_tc` with Invoke when `InvokeRequired` is true. I keep that pattern, using `__tc_ReadRAM_deleg` and `__tc_WriteRAM_deleg`. I still need to check that those delegate types exist with the four-argument signatures, and declare them if they don't. Other files are also moving native calls from Module1 to NativeMethods, so the read and write entry points with password parameters should live there.

I convert the password in one small static helper that both methods share. A null password gives a null buffer and a length of 0. Otherwise the string is checked against `Helper.MaxPasswordLength`, and a longer one throws a CBIOSException carrying CBIOS4NETERR_TO_LONG_PASSWORD. The string is then encoded as ASCII. I could pass the string straight to the native call and let the box reject it, but checking on the managed side gives the caller a specific error code. It also keeps the encoding rule in one place.

When size is 0, I read `MemorySize` and take the RAM1, RAM2 or RAM3 size for the chosen area, minus the offset. That matches the documented meaning of "to the end". The buffer is allocated at that size and handed to the native read, which goes through CBIOSException.Verify like everything else here. An empty string becomes a zero-length array with a length of 0. Non-ASCII characters probably turn into '?' under ASCII encoding, so the docs should say the password is ASCII.

Tests should cover these points. A size-0 read returns the remaining bytes of each RAM area. A password over the maximum length throws the too-long error code before any native call is made. A null password sends a length of 0. Writing with a password and reading back with the same password returns the same bytes. A call made from a background thread still completes through the thread context.